The PM module code and the code around it are full of misspelled identifiers. The state-machine message is `RciepeAbort`, the vent routine class is `VentRountine`, the shared routine base is `SeqenecRoutine`, and the process routine exposes `CurStepElpasedTime`. The MES job record has `ReceipeName`, `EndtTime` and `CharmberPressure`, and several methods take a `receipeName` parameter. These names are hard to search for and easy to mistype, and they look unprofessional to anyone reading or extending the code. Please correct the spellings throughout, including every caller, without changing any behaviour.

Today PMEntity declares a MSG enum whose abort-recipe member is spelled `RciepeAbort`. Three transitions depend on it. In PRE_PROCESS it runs fAbortPreProcess and goes to IDLE. In PROCESS it runs fAbortProcess and goes to PostProcess. In PostProcess it runs fAbortPostProcess and goes to IDLE. The dispatcher that maps TritonOperation.OP_RECIPE_ABORT also posts `PMEntity.MSG.RciepeAbort`. The entity holds a `_ventRountine` field of type `VentRountine`, which derives from PmRoutine, which derives from `SeqenecRoutine`. The StepCurrentTime subscription reads `processRoutine.CurStepElpasedTime`. The two MES helpers, MESErrorRecordAlarm and StartJobRecord, take a `receipeName` parameter and pass it on.

None of these misspellings is a functional bug. The cost is in maintenance: someone searching for "Recipe" or "Routine" misses these names, and new code keeps copying the typos. The job is a pure rename, and I need to keep it semantically neutral.

The enum member rename is the part to watch. MSG is a plain enum used through `(int)MSG.X`. Renaming a member keeps its position, so RecipeAbort keeps the same integer value and the transition table behaves exactly as before. I keep the member where it is and do not reorder anything. Any code that refers to `PMEntity.MSG.RciepeAbort` by name has to be updated, including the dispatcher. I should also check whether anything persists or compares the enum's string name, such as a log parser or a UI string. If something does, the rename changes observable text, so that still needs a look across the project.

The MES side changes more than identifiers. JobRecord's properties `ReceipeName`, `EndtTime` and `CharmberPressure` become `RecipeName`, `EndTime` and `ChamberPressure`. If the CSV export builds its header from property names through reflection, the column headers in exported files change too. That probably improves them, but it is visible to any consumer of those files, so I want to confirm how the export writes headers before treating the change as invisible. The static `m_ReceipeName` and the `receipeName` parameters on the base StartJobRecord and the SELDELIN override are internal. Renaming the parameter matters only to callers that pass it by name, and I should grep for named-argument uses of `receipeName:`.

I could add obsolete aliases for the old names, for example an extra enum member with the same value or an obsolete property forwarding to the new one, to soften the break. That would keep both spellings alive indefinitely, and a duplicate enum value makes switch statements and ToString ambiguous. Since the whole solution builds together, the cleaner route is to rename outright and let the compiler find every remaining reference. I apply the same treatment to `SeqenecRoutine`, including its static `_trigExitMessage`, and to the local `idxLoopStarStep` in the process routine. Other files in the project probably need the same renames, and the build will show them.

For testing, the value to pin down is behaviour, not names. A test should post MSG.RecipeAbort in PROCESS and check that the entity goes to PostProcess with fAbortProcess run. The same test should check that in PRE_PROCESS and PostProcess the message leads to IDLE. A second test should confirm that the StepCurrentTime data item still reports the elapsed milliseconds divided by 1000 and formatted with "F0". A third should check that a JobRecord export still carries the recipe name, end time and chamber pressure values, with header names checked against whatever downstream tools expect.